The Facebook plugin wrapper holds every handle to the Java class com.platoevolved.socialpluginunity.FacebookUnityPlugin in a local called playerClass. That name is misleading. It reads as if the code reaches the Unity player activity, but each call actually goes to the Facebook plugin's static methods. Anyone reading or copying these methods has to check the class string to learn what is being called. The names should say what the object really is, so the wrapper reads correctly. Behaviour, logging and the Java calls must stay exactly as they are.

Every public method in FacebookUnityPlugin builds an AndroidJavaClass for "com.platoevolved.socialpluginunity.FacebookUnityPlugin" and calls one static method on it. The methods are Init, Login, Logout, PostMessage, PostPhoto, both GenericRequest overloads, ShowDialog and EnableLog. In each one the local is called playerClass. That is the name Unity samples usually give to a handle on com.unity3d.player.UnityPlayer. Here it points at something else entirely. The code works, but the name suggests the wrong target. It is probably copied from a snippet that fetched the current activity.

The fix is to rename the local to pluginClass in every method. I am keeping the shape of each method the same: the started guard, the Debug.Log line, building the class by its full Java name, and the CallStatic with the same method name and arguments. That includes the (object) cast on the byte array in PostPhoto, which keeps the array from being spread out as params. The rename touches only the identifier. The string literal and the argument lists stay as they are.

The code suggests another option: pull the repeated class string, or even the AndroidJavaClass itself, into one static field or helper. That would remove nine copies of the same literal. It would also change when and how often the Java class is looked up, and who owns its lifetime. AndroidJavaClass is IDisposable, and today each instance is short-lived and never disposed. Holding one cached instance is a behaviour decision, not a naming fix. So I am leaving construction per call exactly as it is and keeping this purely a clarity change. If a shared handle is wanted, it can be weighed separately.

As for edge cases, the name is local to each method body, so no scope can clash. No other member of the class is called pluginClass in the methods shown, though I should still check the rest of the file before settling on the name. The Logout method has a try/catch just before its Java call. Its contents are out of scope here and I leave them alone. EnableLog has no started guard, and that stays so. Because the Java method names and argument order don't change, the Android side needs no change at all.

Other files are getting the same kind of naming cleanup at the same time. The font local in StarEffect and BarelExplosion becomes cookiesFont, because it loads Fonts/Cookies_Middle. In MainMenuGUI the how-to button's property and click handler drop the GooglePlus and GameCenter names. In AchievementController the lava-death locals stop reusing the "FromFall" wording. LoadSceneGUI's widthGap and heightGap swap so each is computed from the matching screen dimension. Those are separate files. For this one, nothing outside it depends on a method-local name, so no callers need updating.

A test cannot observe a local's name. What matters is that behaviour is unchanged. On an Android build, each public entry point should still reach the same static Java method with the same arguments. Init should still set started and pass appID, permissions and forcedialogauth. The calls guarded by started should still do nothing before Init. PostPhoto should still deliver the byte array as a single argument. A compile check plus a quick login/post smoke run on a device should be enough.